The translation types (the translator, its settings, error types and view models) now live under the OfficeSuite.Translation namespace instead of QuareFen.Translation. MiraLor still references the old namespace, so it no longer builds. Every MiraLor reference needs to point at the new location, without changing how translation behaves.

Today the application's service setup imports QuareFen.Translation. It registers QuareFen.Translation.ITranslator as a singleton built from a QuareFen.Translation.BrivoViaTranslator, which is given the BrivoVia EldaNixsApi and IHttpFileTransfer. I will switch both the using directive and the fully qualified names in that registration to OfficeSuite.Translation. The factory arguments and the singleton lifetime stay exactly as they are. I am not adding a type alias or leaving a fallback using, because the old namespace probably no longer provides these types and the file would not compile.

The same rename affects other code. The ViewModel service bundle's Translator property, the OfficeDocumentViewModel's ITranslatableDocument interface and the translation error handling in the dialog utilities all need it. TranslationSettings needs it too, and its JSON context becomes TranslationJsonSourceGenerationContext. A few places also need an explicit QuareFen.BrivoVia using or an OfficeSuite.Localization qualification. A test should resolve ITranslator from the container and check that it is a BrivoViaTranslator.